In the boss-introduction part of the guided scene, two names are hard to read. The field that records when the boss appears is called `detalTime`, which suggests a per-frame delta when it is really the start point of the MoveToBoss timeline. The welcome-step callback is misspelled `ShowWelleome`. Both make the tutorial flow harder to follow and search. Please give them names that say what they are, with no change in behaviour. The camera move, the next step, skill 50015 and the boss attacks must keep the same timings and order.

Right now the scene's start-up sets the window alpha and then assigns `ShowWelleome` to `MainManager.Instance.OnDelayCallDelegateEvent`, with a one-second `DelayCall`. When the boss comes on stage, the code rotates it, sets `cameraFollow.EffCameraDelegate = MoveToBoss` and stores `Time.time` in `detalTime`. `MoveToBoss` then measures elapsed time against that stored value. After 0.3 s it moves the camera. After 1.0 s with `step == 0` it calls `ShowNextStep`. After 2.0 s with `step == 1` it fires skill 50015. After 4.0 s with `step == 2` it starts the first `DoAttack`. The name `detalTime` reads like a misspelled delta-time. It is really a fixed timestamp taken once per boss show, so anyone reading the subtraction might think it is a frame duration. `ShowWelleome` is simply a typo.

I'm going with plain renames: `detalTime` becomes `bossShowTime` and `ShowWelleome` becomes `ShowWelcome`. Renaming the field to something generic like `startTime` would be clearer than now, but tying it to the boss show matches the doc comment that describes the timeline. I'm not changing any thresholds, the `step` sequence or the else-if chain, so at most one event still fires per call, as the comment says. I'll also update the summary on `MoveToBoss` so it refers to the new field name rather than the old one.

Both identifiers are private to this class. The field is written in the boss-show method and read in the four comparisons in `MoveToBoss`. `ShowWelleome` is referenced only through the delegate assignment here. Still, I'll search the project for string-based lookups such as `SendMessage` or `Invoke` by name, or serialized references that might depend on the old method name, since the compiler wouldn't catch those. The same cleanup is happening in sibling files, such as `CheckFriendNotice` and `OnShowShopWin`, and callers there need to be kept consistent, but that is separate from this file.

Since this is a pure rename, the thing to check is that behaviour is unchanged. A test or manual run should show the welcome step appearing about one second after load. After the boss appears, the camera should move after 0.3 s, the next step should open after 1 s, skill 50015 should fire after 2 s, and the first attack should come after 4 s. A successful build confirms that no compiled reference to the old names is left.